GameFrame's focus handler sends MainFrame events using bare numeric function codes, 1 when focus is gained and 0 when it is lost. The reader has to guess which game-mode operation each number means. The calls should state the intended operation by name, as the other MainFrame event senders in the codebase are starting to do. Behaviour must not change.

When the window gains focus, the handler locks the cursor and sends a MainFrame event with function code 1. When focus is lost, it builds an event with code 0, sets argument 0 to 24 and sends it. Other senders are moving to named values from cnGameModeEvent. In them, 1 becomes CHANGE_GAMEMODE, 0 becomes CREATE_GAMEMODE, 3 becomes SEND_TO_ELEMENT and 24 becomes CLOSE_FIRSTUSECONPUTRESS. For consistency I'll replace the two literals here with CHANGE_GAMEMODE and CREATE_GAMEMODE, each cast to int, so the wire values stay the same.

The literal 24 stored in myevent[0] is an argument, not a function code, so I leave it alone. It probably matches CLOSE_FIRSTUSECONPUTRESS, but I haven't confirmed that meaning here. The main risk is an enum value that doesn't match its old number, so I need to check cnGameModeEvent's definitions. A test should check that focus gain still sends function 1 and focus loss still sends function 0 with argument 24.